Several report and control definitions still wrap values in explicit casts that no longer add anything. Examples are `(Key)KB.K(...)` around keys that are already keys, and `((DBI_Path)somePath).Key()` around field paths. The casts add noise and make these definitions harder to read. They should go, and the code must build and behave exactly as before.

In this file, the role "Type" column builds a RecordTypeClassifierByLinkages with two Tuple<DBI_Path, Key> entries, labelled "Built-in" and "Custom". It then builds the column caption through TIReports.SameKeyContextAs.K. Each `KB.K(...)` result is cast to `(Key)` first. The sibling files have the same pattern: `(Key)` around KB.K, and `(DBI_Path)` around typed field paths before calling `.Key()` or `.ReferencedColumn`. Those casts are probably leftovers from a time when the return types differed, or when the path members were not reachable on the typed path. Elsewhere KB.K is already assigned without a cast, which suggests it yields something usable as a Key.

I plan to drop the casts and leave every argument otherwise untouched. I won't add helper overloads, because that would only move the noise around. The one risk is overload resolution. If some target, such as the Tuple constructor or TblRowNode.New, needs an exact Key, a different KB.K return type would either fail to compile or pick another overload. Those call sites still need a look. A clean build plus an unchanged rendered caption and unchanged Built-in/Custom labels in the report output pins that down.